The vault list currently shows every resource of the current artist, even ones the signed-in user cannot access. Deleting a resource can also fail midway with no feedback, which leaves the list stale. The list should show only accessible items, and a failed delete should tell the user and refresh.

When items are loaded, the query over UserProfile.Instance.User.CurrentArtist.Resources only drops resources that are still in _DeletingItems, matched by server ID or client ID. It never checks whether the current user may access a resource, so items the user cannot reach appear in the list. I'll put _ResourceService.CanAccessResource(resource, user.ID) into the same Where predicate, before the deleting check, so the tag filter that follows only ever sees accessible items. I should still confirm that `user` is in scope at that point and is the signed-in user, and what CanAccessResource returns for resources that have only a client ID.

In the delete path, the else branch unlinks each link, sends an update message, deletes the resource and then calls PublishResourceUpdate, which in turn drives the reload. If any step throws inside the task, that publish never runs, so the item stays hidden by the undo logic and the user hears nothing. I'll wrap the whole branch in a try/catch. The catch will log the exception, call LoadItems directly because the publish-driven reload is skipped, and call ReportError with a generic message. A test should check that resources the user cannot access are filtered out, and that a throwing delete logs the error, reloads the list and reports it.